Two things in the built scene are wrong. The treasure book entry builds a daily-income countdown label that it has no use for. The repeat boss encounter, where the Mole King just lets the player pass, uses the same activate-TNT warning as the real fight. No fight follows that talk, so it should close on the boss yielding and not on a call for dynamite.

The book entry calls Income on its transform with "bookIncome". Today Income always creates both a value label and a "Time" label. The treasure element only needs the value, so I give Income a time parameter that defaults to true. Only when it is true do I create incomeTime, and the book entry passes false. I prefer a defaulted flag to a second helper: every other caller keeps its current behaviour, and the helper stays one function. I still need to check that DailyIncome handles a null incomeTime, since the book entry will now have none.

For the boss, talkFinishedSequence is built by TalkSeq with WarningType.ACTIVATE_TNT, copied from the first talk. That warning fits the first talk, "YOU WILL NEVER GET HER BACK!", which leads into a fight. The second talk, "YOU AGAIN? FINE, PASS.", leads to no fight, so WarningType.BOSS_DEFEATED is the honest ending. I'll leave a comment saying why. A check should confirm three things: the book income has no time label, other income widgets still get one, and the repeat talk sequence ends on BOSS_DEFEATED.